The grid configuration and comments use the odd word "Briridor" where Portuguese "Linha" (row/line) is meant, as in Quebrar_Briridor_Header and "briridor focada". This makes the code confusing to read. Rename these to use "Linha" consistently across the project.

In this form, the processes grid setup on gridView_Processos passes Quebrar_Briridor_Header and Quebrar_Briridor_Row to GridView_Atributos. The comment above ID_Focado also speaks of the "briridor focada no grid". "Briridor" is unclear as a word. The intent is plainly the row: header and row wrapping, and the focused row. The sibling properties already say Linhas, as in Exibir_Linhas_Horizontais. I'm renaming the term to Linha everywhere rather than adding aliases or wrappers. Keeping both names would leave the confusing one alive.

This is a rename only, so behaviour stays the same. The values, True for the header and false for the row, do not change. The property names belong to GridView_Atributos, so that class's definition has to change as well. Every caller must follow, including the order panel, the chat admin screen, Codigo_Inteligente and probably more. Local variables such as iBriridor and myBriridor should get the same treatment. A full build is the real check that no reference to the old name survives. A quick grep for "Briridor" afterwards confirms it.